The node pictogram still decides gas-style arrows and connector labels by checking for a network type member, `ftGAS`, that no longer matches the consolidated `Network.NetworkTypeList`. Gas injection networks need to keep drawing arrows at the link head and reading "to"/"from" labels correctly.

Two places in NodePictogram decide how links read by comparing `ParentNetwork.NetworkType` to `Network.NetworkTypeList.ftGAS`. The first places the arrow: the gas branch sets a triangle `HeadShape` and clears `BaseShape`, while other networks draw it at the base. The second, in the connector label code, sets `fromToString = "to "` and `toFromString = "from "` for gas. The rest of the codebase is moving onto `Network.NetworkTypeList`, with production checks using `ftProduction`. The gas network here is probably the injection side of the model, so I compare both checks against `ftGasInjection`.

Both sites must use the same member. The comments say the arrow direction and the label prepositions follow one convention, and they would disagree if only one were updated. Other references to `ftGAS` elsewhere in the project still need a look.

A test should pin down this behaviour for a node in a gas-injection network: a triangle head, no base shape, and the "to"/"from" prepositions. A node in a production network should still get the arrow at the base.